Runtime classes in the Windows.System projections are tagged with marshaller attributes whose names follow no common pattern: some end in Abi, others in Proxy, MarshallerAttribute or Marshaller2. Every runtime class should use one consistent, predictable marshaller attribute name, so the projections are easier to read, generate and maintain.

RemoteSystemSessionCreationResult is currently tagged with ABI.Windows.System.RemoteSystems.RemoteSystemSessionCreationResultAbi. That attribute sits beside WindowsRuntimeClassName and WindowsRuntimeDefaultInterface and probably supplies the ComWrappers marshalling for the class. Its siblings use a mix of suffixes. DispatcherQueueShutdownStartingEventArgs uses Proxy, the telemetry classes use MarshallerAttribute, and the posture event args use Marshaller2, where the meaning of the 2 is unclear. I am settling on the name <Type>ComWrappersMarshaller everywhere, because it says what the attribute does. Keeping Abi, or any of the other current suffixes, would still be ambiguous.

For this class the only change is renaming the attribute reference. The class name, contract version and default interface stay as they are. The ABI-side attribute type must be renamed in step, along with every other reference to it, or the build breaks. That likely includes activation factories and type map entries, which still need a look. A test should check that an instance returned from native code still marshals to and from RemoteSystemSessionCreationResult.